The vertical panning code in CameraController's Update is hard to read. It uses placeholder names like tmp and tmp1, and it caches the frame delta in a local that only one branch reads. I want clearer names so the camera-target and camera moves are obvious at a glance, with no change in behaviour.

Update reads Time.deltaTime into dTime at the very top, before any input checks. Its only use is deep inside the single-touch branch, where the guard keeps cameraTarget.position.y between 0 and maxY. There it copies cameraTarget.position into tmp, subtracts deltaY1 * dTime from y and writes it back. It then does the same with tmp1 for transform.position. The names say nothing about which object each vector belongs to.

I'll rename the two locals to targetPosition and cameraPosition and read Time.deltaTime right where it is used. That lets the early dTime local go. Time.deltaTime is fixed for the whole frame, so reading it twice gives the same value as the cached copy, and the result is unchanged. I'm keeping the copy-modify-assign pattern because Unity's position is a struct property and can't be changed in place. Nothing else in this method looks like it reads dTime, but I'll confirm the compiler doesn't complain. A test should check that one vertical drag moves the target and the camera by the same y amount as before, including at the 0 and maxY limits.